The native interop declarations and a few helper routines in the ELLEVIK wrapper use confusing or misspelled names. Many `gmi_*` P/Invoke signatures call their result pointer `es`, though the length parameter beside it is `res_len`. The C SDK version lookup keeps its returned pointer in `g`. The DLL-extraction code has names like `csd5FileVer1`, `csd5FileVer2`, `isSucess` and a `BinaryWriter` called `sr`. These names make the code hard to read and review. I want clear, consistent names throughout, with no change in behaviour, exported entry points or calling signatures.

This is a naming cleanup only. No logic, types, entry points, calling conventions or marshalling attributes change. I still want to be careful, because part of it touches P/Invoke declarations, and in C# a parameter name can be part of the public surface.

In the DllImport block, functions such as `gmi_get_fundamentals`, `gmi_get_instruments`, `gmi_get_trading_dates`, `gmi_get_positions_pb`, `gmi_get_account_status_pb` and the `_l2_pb` history calls all take a request buffer and its length. They return a native pointer through an out parameter named `es` and a length through `res_len`. The name `es` is probably a truncated `res`, and it breaks the obvious pairing with `res_len`. I will rename every such parameter to `res`. The history L2 functions use `Int32` rather than `int` for the length, and I leave that as it is.

Marshalling depends on parameter position and type, not name, so the native side is not affected. The name matters only to callers who use named arguments, such as `es: out var p`. Those call sites would stop compiling. The methods are public static, so I still need to search the project for any named-argument use of `es` before renaming. If any exist they must be updated in the same change. Positional callers are fine.

In the C SDK version probe, the result of calling the `GetCSDKVersion` delegate is stored in `g`, then null-checked and passed to `Marshal.PtrToStringAnsi`. I rename it to `version`. The order stays the same: the string is copied into managed memory before `FreeLibrary`. The existing comment about that ordering stays valid.

In the resource-extraction routine, the on-disk file's bytes are hashed into `csd5FileVer1` and the embedded resource stream into `csd5FileVer2`. If they match, the method returns early; otherwise it deletes the file in a retry loop and writes the resource bytes. The names tell the reader nothing about which hash is which, so they become `fileMd5` and `resourceMd5`. I keep the log text "md5Ver1" and "md5Ver2" as it is, because tooling or people may grep logs for those labels. Changing output is outside this cleanup. The loop flag `isSucess` becomes `isSuccess`, and the `BinaryWriter` named `sr` (which looks like a StreamReader name) becomes `writer`. The retry count, the delay and the order of hashing, rewinding and copying all stay as they are. All of these are locals, so nothing outside the method can depend on them.

For verification, a full build is the main check, since any missed reference or named-argument caller will fail to compile. Beyond that, a simple smoke test should still work. It loads the native library, reads the C SDK version string, and calls one `gmi_get_*` function, checking that the out pointer and length come back as before. The extraction path should also behave the same: the early return when hashes match, and the rewrite when they differ.